The annotator no longer builds against the revised ProteinFeature factory methods, whose parameter names have changed. The places that turn custom chemical-formula modifications and selected point modifications into protein features need to match the current signatures, so the editor and the view keep producing the same features as before.

Both branches that handle ProteinFeatureType.CustomModificationChemicalFormula call ProteinFeature.CreateCustomModificationChemicalFormula with the start index, end index, replacement sequence, _provider, then iupacName: null, followed by pf.IsAlwaysPresent and pf.Description. Those last two are passed by position. A named argument followed by positional ones only compiles if the name matches the parameter in that exact slot. That slot is now isoformAccessionFilter, so the old name breaks the build. The same thing happens in the other file, where CreatePtm is called with alwaysPresent: and now needs isAlwaysPresent:.

I could drop the name and pass a bare null, but a bare null with no name says nothing to a reader, so I keep the argument named with the new identifier. I still need to check what a null isoformAccessionFilter means in the factory. Probably it means no restriction, applying the feature to every isoform. Other callers of these factories across the solution also need a look for the old names. A test should check that a custom chemical-formula feature built from either the current list or the view list keeps its indices, formula, always-present flag and description.